The train controller misbehaves in several small ways. Scene gizmos can throw when no track transforms are set. The saved "Metric" setting is checked in a way that never detects that it is missing. Subway entry and exit fire again on every frame while the train is near a portal. The ES44DC cab camera keeps a far view distance when the other cab cameras are limited.

OnDrawGizmos reads ts.Length straight away, but GetTransforms can probably return null when no path is assigned in the editor, so drawing gizmos would throw. The settings code tests PlayerPrefs.GetString("Metric") != null, but GetString returns an empty string when the key is missing, so that test is always true. HasKey states the intent. The same fix is needed for the "Night" checks elsewhere. The portal code sets Subway, calls SetSubway and toggles the inside cab view on every frame while the train is within 10 units of SubwayStart or SubwayExit. I will gate each branch on the current Subway state so it fires once per transition instead of re-toggling the view every frame. Using distance hysteresis would be heavier than it needs to be.

The far-clip routine sets 600 for every cab camera except CameraES44DC, so I will add that camera. Tests should cover these cases: a null transform array draws nothing, a missing Metric key leaves the default, and passing near a portal calls SetSubway once. The cart FollowSpline guard belongs to the related change and needs its own look.